An employee's payroll components are held privately, so they are lost when a payroll calculation is serialized, and a client has no way to send components by name. They should travel with the object in the same name-keyed form a client uses.

Today PayRollComponents keeps everything in a private readonly m_Components dictionary with a case-insensitive comparer. GetComponent(string) creates an empty PayRollComponent on first use, so an unset component reads 0. Because the dictionary is private, a serializer never sees it, and a client cannot populate it. I plan to expose it as a public, settable Components field keyed by name, and point GetComponent at it. A deserializer will probably assign its own dictionary, or set it to null if the payload carries null. So GetComponent needs to create a fresh dictionary when Components is null before doing the lookup.

I am dropping the OrdinalIgnoreCase comparer. A dictionary a deserializer builds probably would not keep it anyway. That makes name lookups case-sensitive, so callers using gcPayProcess names and clients sending names must agree on the exact casing. That still needs checking. Tests should cover three things: serializing and deserializing components keeps their values, GetComponent works after Components is set to null, and a never-set name still reads 0.